On this activity, tapping the scan item in the options menu does nothing. It should open the barcode scanner, as the other menu items already act on their entries. Users need to scan products from this screen and not only from elsewhere in the app.

The options-item handler in this view switches on the selected item's resource id. It handles cases such as menu_item_wishlist_www, which calls _vm.ShowWishList() and returns true. Every other id falls to the default branch and returns false. The id Resource.Id.miScan probably already exists in the menu resource, but no case handles it, so the tap is dropped. The fix is one more case that calls _vm.ScanBarcode() and returns true, following the pattern the switch already uses. Scanning then stays behind the view model and out of the activity. I still need to check that the view model behind _vm has ScanBarcode and that this menu inflates miScan.

Since I'm editing the usings anyway, I'm removing unused imports: Android.Util, Android.Views.InputMethods and Android.Text. Several other views are dropping the same unused imports, so this file matches them. The duplicate Callera.Core.ViewModels using stays as it is. A test should open this screen, select the scan menu item, and check that the item counts as handled and the scan flow starts.